When a foundation is set up as a given plate (the "Геометрия фундамента (заданная плита)" option), the section drawing ignores the steps the user types into the geometry grid for that mark. The drawing should show those steps, so it matches the geometry the user entered.

In the drawing routine, after the selected row is saved and BaseWidth and FoundationWidth are read from f, nothing sets the step dimensions from the user's own plate. So _layerHeight1..3, OffsetA1/B1 and OffsetA2/B2 keep whatever earlier code left in them, and the given-plate steps never reach the section. For a given plate, f(_selectedIndex, 30) is 2, and the seven grid values live in sgem for the mark, in millimetres. That is probably where lkjdie_Click writes them, which still needs a check. I'll read sgem(_selectedIndex, 1..7) with Val, divide by 1000, and assign them in grid order: height1, height2, A1, B1, height3, A2, B2.

For any other mode I'll assign zeros rather than leave the old values in place, so stale steps don't show up. An empty grid cell gives Val of 0, which is harmless. This has to happen before Graff.Clear and podpod, so the drawing code sees the values.

A test should enter a mark, turn on the given-plate option, and count the step-coloured pixels (orange, 255/128/0) in three renders: a first one that is set aside, one before the grid is filled and one after. The count must grow once the steps are entered.